Some test assertions wrap bare null literals in explicit casts such as (int?)null and (string)null, even where the compiler can work out the type itself. This clutters the tests. The assertions should read without these casts and still check exactly the same values and types.

In Classification_FollowsCharacterisationAndQuantificationLimits, the expected tuples for the crack and hairline cases cast null to int? so the tuple literal has a concrete element type. Assert.Equal is probably generic over one type argument, and C# infers tuple literals element by element. The actual tuple, built from Dichtheit, Standsicherheit, Betriebssicherheit and Max, already fixes which slot is nullable, so the cast adds nothing. I keep the tuple comparison rather than splitting it into separate asserts, because comparing the whole tuple reads well and fails with both sides printed.

The same cleanup applies elsewhere, for example the (string)null passed to GlobalData.ToString. That one needs care. If an overload of ToString takes a non-string first parameter that also accepts null, a bare null could become ambiguous or pick the wrong overload, so I still need to check the overload set. The test still pins down the same results: the Dichtheit, Standsicherheit, Betriebssicherheit and Max values, null where a criterion does not apply, and the empty string for a null input.